Two things in the physics system misbehave. A controller added to the system should keep being stepped after the system's World is replaced by a new one. A body joined with the prismatic-joint helper should slide along the given axis instead of staying stuck. Both are needed for scenes to simulate correctly.

The World setter on the system already moves the unlock handling from the old world to the new one. Controllers added through AddController probably stay tied to whichever world was current when they were added, so after a swap they are never stepped. The setter already transfers the unlock hooks, so I will have it carry the controllers across in the same place. Re-adding controllers by hand after every swap would be easy to forget. RemoveController must then act on the current world, not the old one. The test adds a StepController, swaps in a fresh World with zero gravity, steps once and removes the controller. It should record exactly one step.

For the prismatic joint, I need to check that the helper builds the joint between the right bodies, with the anchor and axis passed in. The test attaches a slider at (0, 4) to body a along UnitY. After 30 steps of 1/60 it expects Y above 4.5, which proves the body really moves along the axis. This goes after the existing joint count assertion, so that count stays at 6.